Two spell behaviours are missing from the garden. First, when the player has left their body (OBE) and then turns on Wings from the Effects menu, the wings should appear on the local ether form and not on the avatar left behind. Second, a player who joins after another player has mounted a mount spell should see that player seated on the mount. The mount should go away when that player leaves for the temple. Without this, late joiners and out-of-body players see the wrong state.

Right now the Wings test only checks that toggling wings off clears them from both the avatar and bob. Nothing covers wings while out of body. I want the effect to attach to whatever the local player currently is, so with OBE active the wings should land on the object tagged LocalEther and leave the avatar bare. The risk is that the Wings handler probably resolves the local avatar directly. It needs to follow the ether when one exists. The test runs Effects/OBE, then Effects/Wings, runs the host briefly, and asserts wings on LocalEther and none on the avatar.

For late joiners, bob already replays fugace effects like 141 and 151 (with SpSt placement) before we log in. I am adding 153 with an onSt message that has onOf 1. After login, bob's avatar root should be named 153(Clone), meaning he is parented under the mount. The client should also answer with OnSt and send at least one "u" message, probably a position update so the mount's state syncs. When bob joins the temple, 153(Clone) must be destroyed the same way 141 and 151 already are. The spawning code and the leave-room cleanup both need to handle mount state, and the cleanup has to detach or destroy the mount with its rider rather than leave an orphan behind.